After the worm dies ("Game Over"), the game still resets worm_phase to 0. It can cycle back to phase 1, and dropping a leaf in the feeding zone then still shows the leaves. A dead worm should not be fed, and its phase should not reset.

In leafbuttonS11, releasing the mouse shows leafs1 through leafs3 if the button is within 3 units of (-2.1, -0.21) and worm_phase equals 1. Nothing checks whether the worm is alive. In main1, the timer branch sets dead to true on game over, but it then unconditionally sets worm_phase to 0. So the phase cycle probably continues after death, and a drop during phase 1 still feeds the worm. I'm fixing this in two places. In main1, the phase resets only while dead is false, so a dead worm stays in phase 3. In this drop handler, and in the matching M11 and L11 handlers, I add main1.dead == false to the condition, because the phase alone is not a reliable guard.

For this handler to compile, main1.dead must be accessible as a static field, so that needs a check. I'm also fixing poo11, where repeated clicks keep lowering "dirty", by allowing only one click until the poo is hidden (check == false). Tests should show that after death, dropping a leaf inside the zone shows no leaves and worm_phase stays at 3. A live worm in phase 1 should still be fed.